The 2010-style table style lookup depends on the modern style grid being filled in. If `colorList` has empty cells where `colorList2010` has a name, a valid 2010 style name like "Dark List - Accent 6" is missed and falls back to row 14, column 0. The 2010 lookup should depend only on its own table.

Right now `getCurrent2010` walks rows and seven columns and, for each cell, checks `colorList[i, j] != null` before comparing the name against `colorList2010[i, j]` while ignoring case. The null guard looks at the wrong array. It only works by chance while both grids have the same cells filled. With a blank modern entry, a real 2010 match is skipped and the function returns the (14, 0) fallback. The fix is to guard on `colorList2010[i, j]` itself, so that the check and the comparison use the same table. I keep the null check rather than dropping it, because it keeps empty slots from matching anything.

For the test, I keep the existing assertions and add one that swaps `colorList` for an empty 15×7 array. It then checks that "Dark List - Accent 6" still resolves to (11, 6) and restores the array in a finally block so other tests are not affected. I also call `AddIn.SelectTable()` first, probably so the grids are set up before the lookups run. That still needs a check.